Nothing currently checks that an ExtensiveRPCInfo server header, once copied, still carries its function id table when streamed and read back. Clients depend on that table to resolve function names such as "dispense" to ids, so a regression here would quietly break calls.

ExtensiveRPCInfo can be built fresh, copied from another instance, or read from an ExtractBuffer, and it writes itself out with streamTo. The function id table is attached through setFunctionIdDatabase and read back through the public functionIdDatabase field. The risk is the copy step: if the copy constructor or streamTo skipped the database, the server would send a header without it and clients would have no name-to-id mapping. The existing test in this fixture covers a whole cross-domain call over the mock bus, which is heavy and would not point directly at this cause.

So I want a small round-trip test that needs no AppDomains or connector. It registers "dispense" as 7, copies the header, streams the copy into a BuildBuffer, turns it into a packet with toPacketAndFlush, and builds a new header from an ExtractBuffer over that packet. It then asserts that the database is not null and that getIdFunction("dispense") returns 7. Going through the copy, rather than streaming the original, is the point of the test. I am not changing any production code here.